The data protection wizard leaves out customer accounts whose stored password is exactly 30 characters long, so those accounts are never converted with the others. Every eligible non-guest account should be processed, whatever its password length up to that size.

The fetch query picks up to 10000 accounts at a time. It takes accounts with intIDRole = 1 whose ISObject is not deleted, and it leaves out the GUEST user name and the ACCOUNT_GUEST external ID. It also keeps only rows where Len(Account.strPassword) is under 30. The length check probably serves as the marker for rows that still need processing, on the assumption that processed values are longer. The strict "< 30" drops a 30-character value, so such an account is never selected. Widening the check to "<= 30" brings it in. I am keeping the length-based approach rather than adding a status column, because that would need a schema change and a separate update path.

The key edge case is the boundary on the other side. I still need to confirm that every value the wizard writes back is longer than 30 characters. If one were 30 or fewer, that row would keep matching the query, and the batching around totalCount and writtenCount could loop over it again and again. A test should cover an account with a 30-character password being picked up, and confirm that accounts already processed are not selected a second time.